GachaDialog and many other dialogs each carry an identical OnButtonClick handler that just fades the dialog out. Every new dialog needs another copy, and any change to closing behaviour has to be repeated in each one. The close-on-any-button behaviour should live in one place while working exactly as it does now.

Today GachaDialog derives from DialogComponent and defines a public OnButtonClick(GameObject target) that calls fadeOutEffect(0f). PartyStarterDialog, PetInventoryDialog, RebornDialog, OptionChangeDialog and many others hold the same method word for word. The buttons reach it by sending OnButtonClick, so its name and signature must stay the same. I'll put it once on a small base class between DialogComponent and these dialogs, and have each of them inherit from that class.

I could move the method into DialogComponent itself. But I would rather not, because that would make every dialog close on any button, including ones that handle clicks differently. Those dialogs probably need a look before any wider move.

For GachaDialog, its own DisposeImplement override still runs. I assume that path is what hands the results to onComplete, so it should stay intact. The UnityEngine using goes away because only the removed method referenced GameObject. A test should check that a button press fades the gacha dialog out and that onComplete still receives the results.